The installer cannot create shortcuts when it runs under Mono. Looking up the WScript.Shell COM type fails there because Mono has no COM, so shortcut creation breaks. The installer should still produce shortcuts on Mono, just as it does on Windows .NET.

Right now ShellLink calls Type.GetTypeFromProgID("WScript.Shell") and throws InvalidOperationException if it returns null. Then it creates the object with Activator.CreateInstance. On Mono that lookup throws NotImplementedException instead of returning null, so shortcut creation fails outright. I want to catch exactly that exception and fall back to a class in our own assembly marked [ProgId("WScript.Shell")]. I find it with Array.Find over typeof(ShellLink).Assembly.GetTypes(), checking the ProgIdAttribute value. Matching on the same ProgId keeps the late-bound calls that follow unchanged. No separate code path is needed.

If neither route yields a type, the existing InvalidOperationException still fires. I catch only NotImplementedException so real Windows failures surface as before. A class carrying that ProgId has to exist in the assembly, and it probably needs a look to confirm it implements CreateShortcut and Save. The FolderBrowserDialog also drops UseDescriptionForTitle, likely for the same Mono reason. A test should confirm the fallback resolves the marked type and still throws when none exists.